The print checks compare printer status and attribute values against bare numbers. These include a long decimal error mask, 27 decimal bit values in the status-to-problem table, and hex literals for the offline checks, some explained only by trailing comments. A reader cannot tell which Windows spooler flag each number means, and the same offline bit is written once as decimal and once as hex. The same values should be expressed through shared, named definitions so the intent is readable and the places cannot drift apart. Detection behaviour must stay exactly as it is.

Right now the status check masks `printerStatus` with 117315839 and, if any of those bits are set, calls `UpdatePrinterStatusAllErrors` with `printerStatus & ~(134217727 & ~117315839)`. That expression clears the named bits that fall outside the mask, such as busy, printing and warming up. The comment above it explains this in words, but the code itself gives no hint that 117315839 is the error mask. Further down, `printerErrorCodes` maps 27 powers of two, from 1 up to 67108864, onto `DetectedProblemId` values. The reader has to infer from the enum name on the right what each number is. The offline checks in the other class use 0x0400 for the work-offline attribute and 0x00000080 for the offline status bit, with trailing comments carrying the meaning.

The problem is readability and consistency, not behaviour. The offline status bit is 128 in the dictionary here and 0x00000080 in the other class. Nothing ties them together except the reader's arithmetic. The error mask is also written out twice, once in the condition and once in the masking expression, so a later edit to one copy could silently break the masking.

I'll reference named members on the project's `Constants` class, which probably needs these entries added or checked. The error mask, every status flag and the work-offline attribute flag each get a name. `PrinterStatusOfflineFlag` is shared by the dictionary and the other class's status check, which removes the decimal/hex split. I could have used a local `[Flags]` enum instead. But the dictionary is keyed by `int` and the checks do plain integer bitwise tests, so `int` constants drop in without casts. They also keep the dictionary type unchanged. Once the names say what they mean, the trailing comments on the offline checks become redundant, and I'll remove them.

Every constant has to carry exactly the value it replaces. The mask must stay 117315839, and each flag must match its current power of two in the same dictionary slot. A swap between, say, the paper-out and paper-feed entries would compile and quietly misreport problems. A few names look uneven. Warming up lacks the `Flag` suffix that its neighbours have, and user intervention and need-driver-update use abbreviations. Why they differ is unclear. I'll reference them consistently with how they're defined rather than rename them here. The 134217727 all-named-bits value stays a literal in the masking expression for now, and the comment that cites it remains accurate.

Beyond this file, the other class's attribute and status offline checks switch to the same constants. The comment lines above those checks still describe the single-bit tests correctly. I should make sure `Constants` is reachable from both classes' namespace, and that the constants are `int`, not `uint` or `long`. Otherwise the `&` with `printerStatus` or with the attribute values would change type or fail to compile.

Tests should pin behaviour so the refactor is provably neutral. A status of zero, and a status with only unmasked bits such as busy or printing, must still leave the result at NoProblemFound. A status with a masked bit such as paper jam must report that problem and must not report co-set unmasked bits. Each dictionary key should map to the same `DetectedProblemId` as before. For the offline checks, a status with bit 0x80 set alongside other bits must still flag offline. An attributes value with 0x0400 set must still set `isPrinterAttributeOffline`.